The loop in VertretungsplanManager that fills each substitution row's text labels names its loop variable "children". Each iteration handles a single TMP_Text label, so the plural name reads as if it were a collection and makes the block harder to follow. Rename it to something accurate. Behaviour must not change.

For each entry, the current loop walks every TMP_Text under currentField. It lowercases the label's game object name and checks it against the keys klasse, stunde, fach, lehrer, raum and info. On a substring match it writes the matching value into the label. The variable is called "children", but it holds one component per iteration. Every condition then reads like "children.gameObject.name", which suggests a collection where there is only one label. I'm renaming it to "label", since that is what the comment above the loop already calls these objects.

This is a pure rename within the loop's scope. The order of checks stays as it is. So does the lowercasing and the substring matching, which means a name containing several keys still ends up with the last matching value, as the existing comment says. The "changes" counter is untouched. The name is local to the foreach, so no other code needs updating. I only need to confirm nothing else in the method is already called "label". No new test is needed, though any existing check on label filling should still pass unchanged.